When an MSI directory path begins with one or more backslashes, the first path element and the remainder come out wrong: the split lands in the wrong place. Paths with leading backslashes should split the same way as the equivalent paths without them.

Right now the method strips leading backslashes only to find the index of the first separator, then takes substrings of the original msiPath using that index. For a path like "\\A\\B", the trimmed form gives an index measured from after the backslash, so applying it to the untrimmed string cuts one or more characters early. The result is a firstElement that starts with a backslash and drops characters, and a remainder that is shifted. When no separator exists, firstElement also keeps the leading backslashes.

The fix is to keep the trimmed string in a local and use it for the index search, both substrings and the no-separator branch. I could instead add the trimmed length difference to the index, but that keeps two strings in play and invites the same mismatch later. Other callers shouldn't need changes, but whether any of them depends on the old output probably still needs a look. Tests should cover no leading backslash, one, several, and a lone element with a leading backslash. Each should yield the same firstElement and remainder as the unprefixed path.